Saving and reloading a project whose panel has a toe slope does not give back the panel as it was. The minimum footing depth comes back larger than before, and the pad mesh on the reloaded panel may not be the mesh object in the reloaded project's grid list. The round-trip test should cover a toe slope and the pad mesh's identity, so that saved cases reload faithfully.

The round-trip test builds a panel with a grade line, gridded courses and a pad, then saves it through GetProjectCase and loads it back. It already compares MinFootingDepth before and after. But the panel has no toe slope, so the depth the getter adds for the slope is probably zero, and the check passes even though the saver writes the getter's value. On reload that depth would be added a second time. I set ToeOffset to 400 and ToeSlope to 20 so the existing MinFootingDepth comparison catches the double addition. On the loader side, the fix is to write the stored _MinFootingDepth instead of the getter's value.

The pad mesh is a separate problem. The PadRftMesh setter currently goes through PadMeshID, which looks the mesh up again by ID through Project.Grids. So the stored mesh becomes whatever that lookup returns, not the object that was assigned. The setter should store the ID directly. The test already checks PadMeshID is 11, but a matching ID does not prove the panel holds the right instance. So I assert with Assert.Same that PadRftMesh is the first entry of the reloaded project's GridGroup.GridList.